The owner-drawn text code (the top text box painting and the item drawing that splits text at " - " into a bold and a regular part) is cluttered with explicit float casts around every RectangleF argument. They make already dense DrawString calls hard to read and review, and they suggest a type conversion matters when it does not. I want these calls tidied in both places so the layout math is easy to follow, with exactly the same rendering as today: same positions, widths, heights and one-pixel offset.

Today each DrawString call builds its layout rectangle as a RectangleF, and most arguments are wrapped in a float cast: the X and Y of topTextBoxRectangle (Y shifted by yDelta or yDelta2), its Height, and in the other drawing code the Width and Height from e.Bounds and the measured sizes. The RectangleF constructor takes floats, and ints and floats pass to it without a cast. A sum such as the X plus szBold.Width is already float because SizeF.Width is float. So the casts do nothing beyond adding noise.

The result must be numerically identical. Casting a whole sum, as in the Y plus yDelta form, and letting the compiler widen the same sum at the call gives the same value, whatever type yDelta probably has, since the addition happens before conversion in both cases. I'll keep the grouping of each expression unchanged rather than reorder anything, so the regular part still begins where the bold part ends and still uses yDelta2 for its vertical offset. I'll leave the argument values alone too, including the regular part's width of szBold.Width plus szSmall.Width. Changing it is a separate question from this cleanup.

The same pattern sits in the list-item drawing code that uses e.Bounds, textSize and sizeR, so I'll tidy it there too, for consistency. Nothing else needs to change. Fonts are still created and disposed as before. A check only needs to confirm that both single-part and " - " split strings render at the same coordinates as before, ideally by comparing rendered bitmaps of both branches.